The print-status popups should close when their print job disappears from the queue, not only when it reads as deleted or deleting. Right now a vanished job is handled on a separate path; all three popups should treat it as one "job is gone" case.

On each timer tick, the code opens a fresh `PrintQueue` and calls `GetJob(_jobId)`. It then checks `IsDeleted || IsDeleting` and queues `CancelApp` on the UI thread with `BeginInvoke`. When the job no longer exists, `GetJob` throws `PrintJobException`. That exception is caught by a separate handler at the bottom of the try, which repeats the cancel call. This handler catches that exception type from anywhere in the try, not just from the lookup.

I'll wrap only the `GetJob` call in its own small try. It catches `PrintJobException` and leaves the job null, and the existing condition becomes `job == null || IsDeleted || IsDeleting`. There is then one decision and one `BeginInvoke`, and the broad catch-all stays as it is. The same edit goes into the other two popups that share this polling pattern. A test should check that a missing job, a deleted job and a deleting job each close the popup, and that a live job keeps it open.